The assembly type enum has been renamed, so AssemblyType.Horizontal no longer names the intermediate horizontal member; it is now ExtentionMember. The door/entrance metadata generator still asks for the old name when it resolves the top horizontal over an entrance. It needs to use the current type so it builds again and picks up the right assembly.

Where the entrance's top horizontal is set up, the generator calls GetHorizontalAssemblyOrDefault with AssemblyType.Horizontal and panelNumber 1. That call sits next to the two vertical lookups and the DoorHeader lookup. The enum members have been renamed across the codebase: HeadReceptor and SillReceptor become ContinuousHead and ContinuousSill, the *Assembly variants collapse into Head, Sill, ExtentionMember and LeftJamb, and the intermediate horizontal is now ExtentionMember. GetHorizontalAssemblyOrDefault now accepts only Head, Sill or ExtentionMember, so this call site has to switch to ExtentionMember. Otherwise it won't compile, or it hits the ArgumentException guard. The spelling "Extention" is odd, but the enum defines it that way, so I match it rather than rename it here.

This is a pure rename. The lookup arguments and the way topHoriz is used afterwards stay as they are. I still need to search other generators for stale enum names. A test should check that building an elevation with an entrance resolves topHoriz to the framing system's intermediate horizontal assembly, the same one the horizontal-mullion generator picks, and does not throw.